The Hive-to-Snow converter's tables of top-level statement kinds still use the old `TopLevelType` names. After the project-wide renaming, those names no longer resolve, or resolve ambiguously. The converter must build again. Every Hive statement kind (create table, external table, view, insert, delete, update, select, CTE, analyze table) must map to the same category as before, so downstream handling does not change.

`TopLevelObjectTypeNames` and `TopLevelQueryTypeNames` name `TopLevelType` members without qualification. That is probably through a static import. The query table uses `DataManipulationStatement`, `DeleteStatement`, `UpdateStatement`, `Query` and `QueryWithCTE`, which probably no longer exist under those names. The counterparts I'd use are `Insert`, `Delete`, `Update`, `Select` and `WithCte`. `ExternalTable` and `AnalyzeTable` stay as they are, but I'd write them as `TopLevelType.ExternalTable` and `TopLevelType.AnalyzeTable`. The bare names probably now clash with some other symbol in scope. The DrToSnow side also moves external tables from `Stage` to `ExternalTable`, which keeps the two converters consistent. I would rather follow the new names than add alias members to the enum, because aliases would leave two spellings for one category.

The grouping must stay exactly as it is. `SqlInsertStatement` and `HvInsertFromClause` both map to `Insert`. `SqlSelect` and `SqlSetOperation` both map to `Select`. `SqlWithCte` maps to `WithCte`. No key is added or dropped. Other places in the Hive converter that switch on the old member names probably need the same update, and I should check them. A test should look up each key in both dictionaries and assert the expected `TopLevelType`. It should cover set operations, Hive insert-from and analyze table in particular.